When an import configuration uses counter titles and has no title column set, parsing the points fails. The code always reads TitleColumn and indexes the row by it, so a null TitleColumn breaks the import even though counter titles make a title column pointless. The importer should accept a configuration with no title column. In that case each point should end up titled by the counter with its prefix and suffix, for example "P0" for prefix "P". Configurations that do name a title column should behave as before.

Where the column indices are built from the configuration, TitleColumn is parsed the same way as X and Y, with Substring, LastIndexOf and Convert.ToInt32. It has no null guard, unlike ZColumn and DescriptionColumn, which fall back to -1. So a null TitleColumn breaks before any row is read. Further on, both parsing paths do row[titleCol].ToString() unconditionally: the plain one assigns it to newPoint.Title, and the other wraps it in counterPrefix and counterSuffix. Both would fail without a title column.

The fix follows the pattern the file already uses for Z and description. titleCol starts at -1 and is parsed only when TitleColumn is non-null. Each assignment to Title is guarded by titleCol != -1. When the column is missing, Title stays unset at parse time, and the counter can supply it later. I probably should not invent a title here, because the counter logic lives in the additional-info step, not in coordinate parsing. That step still needs a look to confirm it fills Title when counter use is on and never reads a title column itself. The path that wraps the file title with prefix and suffix simply skips the title when there is no column. One consequence: if counter use is off and there is no title column, points keep whatever default Title they have.

A test should reuse the existing controller setup. It sets TitleColumn to null, CounterUse to true and CounterPrefix to "P", then runs ParseCoordinatesForPointObjects and ParseAdditionalInfoForPointObjects. It should assert a single point titled "P0", which pins both the missing-column tolerance and the counter numbering starting at zero.